The report service carries several private copies of the "is this file inside that folder" check, and they disagree on trailing separators, empty folder arguments and exact-folder matches. Whether a report accepts a file name therefore depends on which report is called. All reports should behave the same way.

The copy in this file builds its root with Path.GetFullPath, using ".\" when the folder is empty, and does a case-insensitive StartsWith against the full file path. It never adds a trailing separator to a non-empty folder, so a sibling folder that only shares the prefix also passes. Most of the other copies differ; two of them build the same root as this one and behave the same way. One requires the full path to be strictly longer than the base. Others trim and re-append the separator, derive the folder from a prefix via GetDirectoryName, or throw a FaultException instead of returning a bool. The same question gets different answers across the partial MyService files.

I want to delete these per-file helpers rather than patch each one, so that a single consistent check applies everywhere. Every caller of IsInsideFolder in this file still needs a look so that none is left pointing at a removed method. Tests should pin down that a report still reads its input from the download folder, as the branch-shift letter does with its FileName XML. A prefix-sharing sibling folder also deserves a case.